The row-writing methods in the Parquet destination's buffer writer are hard to read because their local variables carry meaningless names such as `num` and `num2`. In the split-by-rows, split-by-size and split-by-column-value paths, a reader has to trace every use to see which variable counts rows written and which holds the size of a single row. I'd like these locals to have descriptive names so the split logic can be reviewed and maintained safely. Behaviour must stay exactly the same: same returned counts, same flush points, same sizing.

Three methods, `WriteBufferMaxRows`, `WriteBufferMaxSize` and `WriteBufferColumnValueChange`, each loop over `buffer.NextRow()`. Each keeps an `int num` that is incremented once per row and returned at the end, so it is the count of rows taken from this buffer. `WriteBufferMaxSize` also has `long num2`, which is reset to zero for every row and accumulates the `ReadAndSize` results across all flat column buffers. That value is added to `newRowsSize`, and after a flush it seeds `newRowsSize` again. So `num2` is the size of the current row.

The need is only readability. The surrounding comments already explain the sizing rule, that the row crossing the limit opens the next group or file. That rule is hard to follow when the variable it refers to is called `num2`. I'll rename `num` to `rowsWritten` in all three methods and `num2` to `rowSize`.

I'm choosing a pure rename over restructuring, for example folding the shared counter into a field or pulling the column loops into helpers. The flush conditions are subtle and I don't want to touch them: `rowCountFile >= outputSplitMaxValue`, `buffer.CurrentRow < buffer.RowCount - 1`, and resetting `rowCountFile` to 1 after a size-triggered flush. I'll leave `count`, `i`, `j` and `k` alone, since they are already clear enough as loop bounds and indices. The same kind of renaming is being done in other files of the project at the same time. I'll keep to names that describe the role, such as level, fileName or sliceSize, so the style stays consistent.

Nothing outside these methods should need to change, because the names are local. I should still confirm that no field named `rowsWritten` or `rowSize` exists on the class. Such a field wouldn't break compilation, but it would make the code misleading. Existing tests should pass unchanged. If coverage is thin, a test should pin three behaviours. First, the returned count equals the number of rows in the buffer for each split mode. Second, in size mode the row that exceeds `maxSize` starts the next file with `newRowsSize` equal to that row's size. Third, in max-rows mode a flush at the very last row does not request a new writer.